Ending a session can run the quit sequence more than once, so scripts get OnApplicationQuit twice and PlayerPrefs are saved again. Quitting should happen exactly once per host. Also, `press` on a name that matches no enabled collider can land on an inactive object, even though its error speaks of "no active object". Looking up an object by name should stick to the loaded scene through one clear search, not a chain of overlapping ones.

Right now `Quit` has no memory. It sends OnApplicationQuit to everything and calls PlayerPrefs.Save every time it runs. If the quit command runs it and session teardown probably runs it again, scripts see the event twice. A private `quit` flag on the host, checked and set at the top of `Quit`, makes later calls return early. I'd rather guard inside the method than make every caller track state, because any path reaching `Quit` is then covered. A test should call `Quit` twice and check that OnApplicationQuit reaches a listener once.

`Find` chains GameObject.Find, then a FindObjectsOfType(Transform) sweep, then Scenes.AllObjects. The last two overlap, and together they can return objects the rest of the host doesn't treat as part of the scene. I'll reduce it to GameObject.Find, then Engine.SceneObjects, so the fallback comes from one source. I should still check that SceneObjects covers the inactive objects callers of `Find` rely on. `Press` first looks for a same-named object with an enabled collider. After that it falls back to `Find`, which can return an inactive object, and then tries to tap it. Since its message says "no active object", the fallback should be plain GameObject.Find, which only returns active objects. A test should press a name whose only match is inactive and expect the "no active object" message and false.